The installation logger's interface and implementation spell the warning method and its parameter as "Warnning"/"warnning". This misspelling leaks into every caller and makes the API look careless and harder to find. Please correct the spelling to "Warning" everywhere it is declared and used.

The logger interface declares Warnning(string warnning, string detail = null), and the implementing class matches it. The method writes the warning line to the console with the flag set to true. It returns early when detail is null. Otherwise it writes a padded "Detail:" line and sends the warning plus the detail to WriteToFile. The only problem is the name. A rename should leave that behavior alone: the early return, the PadLeft(8, ' ') formatting and the text sent to the file all stay as they are. I'm not fixing anything else while I'm in this method.

I'm renaming both the method and the parameter on the interface and in the implementation together, so the class keeps satisfying the contract. I'm not adding an obsolete alias under the old name. The logger is probably internal to the installer, so a clean rename is simpler, but I still need to check whether anything outside the project references it. Every call site of Warnning probably has to be updated too, along with any mocks or test doubles that implement the interface. Any callers using the named argument "warnning:" would stop compiling, so I'll search for that as well. A test only needs to confirm that Warning produces the same console and file output as before, both with and without a detail.